Paging through NSI lookups skips rows. Each page requests 25 records, but the next page starts 26 further on, so one record between every two pages is never loaded. This happens for wagon repair units and for terminals. Pages should start at 0, 25, 50 and so on, so that every record appears.

Both paged loaders in the Nsi controller follow the same pattern. They ask the service for a page of 25. If MoreAvailable is set, they advance the start index by 26, and the comments say so on purpose: pages begin at 0, 26, 52. Because the count is 25, indexes 25, 51 and so on are never requested. That looks like an off-by-one between an inclusive end index and the start of the next page. The fix is to advance by exactly the page size, 25, in both the terminals loop and the wagon repair units loop, and to correct both comments to 0, 25, 50. The loop conditions do not change. It still stops when MoreAvailable is false.

The test stubs GetNsiWagonRepairUnits on the DocumentService. It records the IndexRange.Start from each PagedQuery and reports MoreAvailable only on the first call. Opening WagonRepairUnitsView should then produce exactly the starts 0 and 25. This proves that the second page follows directly from the first and that paging stops after it.